A test battery file often has grouping nodes, such as a "Serveur" node holding a "Ping" test, that carry no callback attributes of their own. Building such a file should give a grouping node with no callback, while its children keep their real callbacks.

CComponentTestInitializer.Build turns each XML node into a CComponentTest and probably resolves the callback by reflection from CallBackAssembly, CallBackClassName and CallBackFuncName. That step probably runs whether or not those attributes are present. On a pure grouping node they are empty, so building either fails or leaves something other than a null CallBack on the node. The existing test already relies on a root that gathers its children's state through ChildNodesInError. I want Build to skip resolution when the node declares no callback and leave CallBack null. I prefer that to putting a no-op delegate on the node, because a no-op would look like a real test that passes and could blur how the parent's status is worked out.

The test I'm adding writes a small battery file to a temp directory: a "Serveur" root with no callback and one "Ping" child wired to Sage.Shared.Diagnostics.Test.TestPingUrl. It loads the file with LoadFromFile, calls Build(null), and checks that root.CallBack is null while Tests[0].CallBack is not. How a node with only some of the callback attributes should behave still needs a look.